The riser report's device sort order checks domain objects against ObjectType members named with a DomainObject suffix. The enum's members are being renamed to short names such as Enclosure, EnclosureDevice and ControlStation. This report needs to compile against the new names and keep ranking devices exactly as before.

The sort-order property reads DeviceData.DomainObject. It branches on ObjectType.EnclosureDomainObject, EnclosureDeviceDomainObject and ControlStationDomainObject. For each match it casts to Enclosure, EnclosureDevice or ControlStation and ranks by the ModelInfo. For a control station, a comment says it ranks by the first device only. The ObjectType enum is getting short, consistent names. Other files already switch to Enclosure, EnclosureDevice, ControlStation and Sensor, and their old names such as CustomDesignEnclosure and SENSOR_MODULE go away. So this file's comparisons will no longer compile.

I'll only swap the three comparisons to the new members and leave the casts and the GetSortOrder calls as they are. That keeps the ranking unchanged, including the control station's reliance on its first device. I won't restructure the chain into a switch, because that is an unrelated change. I still need to check that no other report or file uses the old member names. A test should pin down that each of the three object types gets the same sort order it did before the rename.